After environment tests finish, and as their progress updates, the server pre-upgrade test page does not reliably refresh the enabled state of its command buttons. Commands built on the installer's own SimpleParameterCommand should re-evaluate CanExecute whenever these view models ask them to.

Today the view model calls CommandManager.InvalidateRequerySuggested at the end of the completion handler, after the optional SiteUpgradeController.UploadSiteUpgradeTelemetry call. It makes the same call at the end of UpdateProgress, after it sets the not-run text. That call only reaches commands that hook into WPF's CommandManager.RequerySuggested event. Our commands are probably SimpleParameterCommand instances that keep their own requery notification, so this global nudge may never reach them, or reaches them only loosely. I want these call sites to go through SimpleParameterCommand.InvalidateRequerySuggested so the command type decides how to raise CanExecuteChanged.

Other view models need the same swap: a page-activation view model in Common and an address-editing view model in Server. SimpleParameterCommand needs a static InvalidateRequerySuggested if it lacks one. I should still check whether the completion handler runs off the UI thread, since raising CanExecuteChanged from a worker may need dispatching. A test should check that a SimpleParameterCommand's CanExecuteChanged fires when progress updates and when the tests complete.